OnlineBackend.Start returns as soon as the app's user exists on the backend. At that point the commands the client has stored may not have been sent yet. Tests that put the backend client aside or set it up again right after starting can then race with a synchronizer that is still running. Commands queued on the old install can end up sent late, or to the wrong user. Start should wait until the stored commands are fully synced, so every test begins from a settled, empty queue and this kind of leak cannot happen.

Today Start connects to Server and waits up to 10 seconds for Luminus.Instance.UserToken to be non-empty. If Server doesn't know that token, it calls RequestUserState so the client gets INVALID_USER_ID and logs in again. It then waits until Server.GetUser finds the token. Nothing waits on the command synchronizer, so Start can return while stored commands are still in flight. Tests like CommandsQueuedBeforeTheFirstLoginGoToTheNewUser then reset Luminus onto a fresh folder. The instance put aside probably keeps following the backend check and sends what it had queued.

The client already reports sync progress as Sync events on LuminusDispatchProxy, so I'll listen for those instead of polling some internal queue. I register an EventReceiver<Sync> before Connect, because the sync can start and finish during login and a late listener would miss it. I collect the events into a list. The wait succeeds when the last event is of type End and its Completed equals its Total, so a partial or failed sync doesn't count. I give it up to 20 seconds. I remove the listener in a finally block, so a failed assert doesn't leave a receiver attached for later tests. One thing to check: if nothing at all is queued, does the client still send an End sync? This wait relies on that. I think it does, but it needs a look.

On the test side, the test that relies on an empty queue should start by calling OnlineBackend.Stop(OnlineBackend.Start()), so the aside install has nothing left to send. SetUpBackendClient should also wait for StandardContentLoaded and init Achievements, as real start-up does. What a test should pin down is this: after Start returns, no stored commands are pending. Commands queued before the first login on a fresh install should arrive at the new user only.